In the navigation menu, tapping a group header that is already expanded should collapse it, and today it does not reliably do so. Users expect a tap to toggle a group open and closed, so they can fold away sections like Advanced once they are done with them.

Right now the shell page subscribes `SfListView_ItemTapped` to `NavigationMenu.ItemTapped`, so the page handles taps on top of whatever the menu does with its own groups. Probably the two paths fight each other: one opens or re-opens the group, or the toggle runs twice, so a second tap leaves the group expanded. Rather than patching the page handler to guess the group's state, I want the menu to own tap handling, expand/collapse included, and the page to stop listening to `ItemTapped`. Everything the old handler did besides toggling, especially navigating on leaf items, still has to happen through the menu, and I need to check that nothing else depends on the page-level handler.

For the test I extend the Scheduling scenario. `Open` reaches the page with a single tap that expands the Advanced group. I find that group by its `NavigationMenuItemKeys.Groups.Advanced` key and require it to be expanded, then tap it through the menu on the UI thread and assert that `IsExpand` is now false. Using `Single` also fails the test if the first tap did not leave exactly one Advanced group open.